Step 3 of the new-organization registration wizard (the address step) has to work when the chosen VAT country has no entry in the country list, or when the language of the current UI culture is not among the customer languages. In those cases the step should still open. It should keep the address already entered, with postal code and time zone filled in, and leave language and currency empty. The user should be able to pick a country, language and currency and move on to step 4. Registration must not stall because reference data is missing, and a test should cover this.

The address step probably fills its fields from the model when it opens. It likely matches the selected VAT country against the country list, and the UI culture against the language list, to pre-select country and language. When either lookup finds nothing, the step may fail to render, or it may keep the Next button from moving the wizard on. The existing tests here always run with full reference data, so this path has no coverage. I want a test that removes "GR" from Store.Countries and "en" from Store.Languages before building the model.

The setup picks Greece as the VAT country from GetVatCountriesAsync and sets address, zip and city, then renders OrganizationRegistration at WizardStep 3. The test should check four things. The postal code input reads "10563", so the step rendered and kept what was entered. The time zone still resolves to "(UTC+02:00) Athens" from the city. SelectedLanguage is null. SelectedCurrency is null. The input selector accepts either the wrapper id or the input id, because I am not sure which element MudBlazor puts the id on.

For the choices, I invoke ValueChanged on each MudAutocomplete, typed by CountryDto, LanguageDto and CurrencyDto. I do not type into the autocompletes and pick from a popover. Driving the popover in bUnit is fragile and would test MudBlazor more than our handlers. The three DTO types mean a using for VeldaBex.PortalService.Dtos is needed. Cyprus comes from model.CountryList, and Greek and Euro come from the model's own getters, so the values are the same instances the component works with.

Clicking the step's PrimaryButton should then bring WizardStep to 4. I also check the selected country, language and currency names as "Cyprus", "Greek" and "Euro", so that the handlers really wrote to the model. Any fix to the step's lookups still needs a look against this test. Those lookups must tolerate a missing match without throwing and without pre-selecting something wrong.